The anagrafiche test suite leaves several existing behaviours unchecked. Nothing confirms that a group's web category is written and updated only on the central database. Nothing checks the question "is this brand used in a movement", the deletion of an imported IMEI with the operator recorded, or exporting a grid to CSV with only its visible columns. These paths touch many databases or produce files that users open, so a silent regression would be costly. I want them covered. I also want the sub-group lookup check to stop relying on a small helper that the suite carries for itself.

Today the sub-group test checks for "A SMARTPHONE" by turning the result's rows into an enumerable through a local `Cast` extension on `DataRowCollection`, kept in a static class `A_Estensioni` at the bottom of the file, and then calling `Assert.Contains`. The helper only exists to feed that one assertion. The name `Cast` also reads oddly next to LINQ's own `Cast<T>`. `DataTable.Select` with a filter expression does the same job without extra code. `Assert.Single` on its result is stricter, because it requires exactly one matching sub-group, not at least one. Other test files already use `dt.Select(...)`, so this also keeps the style consistent. With that, the extension class can go.

The main need is coverage. For the web category of a group, I call `insertGruppoWeb` and then `updateGruppoWeb` on the same id, 5501. I read the row back through `dammi_gruppo_web` and expect the updated name and an `idweb` of 78. The part that matters is the negative check: `famiglia_web` in negozio1 must hold no row for idfamiglia 5501. That pins down that this table lives only in central and is not copied to the stores, unlike the articolo_web data, which the article tests expect in every schema.

For `marca_movimentoCarscar_esistente` I insert two articles into npuntocassa with different brands. Only one of them gets a `dettagli_carscar` line. I assert true for the moved brand and false for the idle one. Having both outcomes in one test keeps the method from passing just because it always returns the same answer. It depends on the join from article to movement details working by brand, so the fixture has to write the brand on the article itself.

For the IMEI deletion I seed `imei_galrotro_aggiunti` in negozio2 and build `imei_galrotro` with `BaseDati.ip` and `fx.negozi`. I call `elimina_imei` with operator "MARIO" and then check two things. `dammi_imei_by_pdv` for that store must come back empty. `imei_galrotro_eliminati` must record the operator. If deletion did not write the log, or logged without removing, one of the two assertions catches it.

The CSV export test builds an iGrid in memory with a hidden column between visible ones. I want the header and the data row to show only CODICE and QTA, each cell followed by a semicolon, and a closing "TOTALE;" line. The ID column is visible but does not appear in the expected output. That probably depends on the third argument of `salva_in_csv`, or on the export always skipping the first column. I should check which before trusting the expected text. The file goes to the temp folder under a fixed name, so repeated runs overwrite it rather than pile up files.

The fixture values are all new and prefixed "A", and the ids (5501, 5601) and IMEIs are new too, so these tests should not collide with existing data. I still need to confirm that `famiglia_web`, `imei_galrotro_aggiunti` and `imei_galrotro_eliminati` exist in the test schemas, and that the test project references the iGrid assembly.